When the OpenAI Responses stream reports a failure, the error message we surface is often the generic fallback rather than the provider's actual text. Error events and failed-response events should show the real message, so users and maintainers can see why the answer failed.

Today ExtractError in OpenAiResponsesAnswerProvider only looks for an "error" property on the element it is given. That property may be an object with a message or a plain string, and anything else falls through to a generic message. Streamed error events put "message" directly at the root. Failed-response events nest the error under a "response" object. In both cases the top-level lookup misses, and we lose the real text. I considered making every caller pick the right element first, but ExtractError is where the error shape is already interpreted, so I'm teaching it both layouts there. It returns a root-level "message" first, but only when that is a string. Then, if "response" is an object, it descends into it and runs the existing error logic. A non-object "response" is ignored.

Tests should cover four cases: a root-message event, a failed-response event with an error object, a failed-response event with an error string, and an unrecognized shape that still yields the generic message. Alongside this, output parsing in related providers stops assuming every item has "content", so reasoning items are skipped. A network failure or client timeout now becomes a NoMatch result, while caller cancellation still propagates.